On Linux and macOS, when VistaSoft creates a new patient folder and writes an image into it right away, the file monitor often misses that image. It never gets uploaded until some later rescan. New files in freshly created subdirectories should be reported as added on every platform, as they already are on Windows. Otherwise new patients' data silently stays out of the cloud backup.

Today OnCreated only checks whether the created path is a monitored file and, if so, reports it as Added. On Windows a recursive watcher sees files inside a new subdirectory on its own. Off Windows, .NET's FileSystemWatcher probably adds a watch for a new subdirectory only after it handles that directory's creation event. Anything written into the directory before that moment raises no event. The new-patient test, which creates a folder and immediately writes a .dcm into it, would lose that file.

My fix is for OnCreated to act when a directory is created, only off Windows and only when _includeSubdirectories is set. It enumerates the directory's files recursively and feeds each one back through OnCreated as a synthetic Created event. IsMonitoredFile then keeps filtering as before, and the directory path itself still falls through to that same check. Windows is excluded so that files there are not reported twice. Some duplicates remain possible off Windows when a file's own event also arrives, so _onUpdate should tolerate repeated Added reports; I still need to confirm that it does. A test should create a folder plus a file inside it and assert that the file reaches the cloud.